The rule tests leave two player-facing behaviours unchecked. First, the level-101 win case never confirms that the win dialog appears, or that a player who has turned ads off (PlayerData.isAds false) gets no interstitial ad on a win. Second, nothing covers background music. When a track ends, another should start on its own. Once the player mutes music from the start menu, no new track should start. Both behaviours need tests so regressions are caught.

The existing test WinPastLevel100OpensEnoughLevelsToKeepFourOpen loads StartScene, sets curLevel to 101, moves the Cargo and waits. It then checks only level access: level 101 is done, exactly four levels are open, and level 4 is open. I am extending it rather than adding a separate win test because the same win path is the one that can show an ad. I set PlayerData.isAds to false after StartScene loads and before the level loads. That way any reset during start does not undo it. Then I assert that WinDialog is active and that nothing matching "[ads] interstitial" was printed. The name changes to say that the test now covers ads as well. Whether the ad code actually reads isAds at win time still needs a look.

For music I count output lines starting with "[audio] play Music" right after StartScene, wait 121 seconds, and expect the count to grow. The 121-second wait probably has to exceed the longest track length, which I should confirm. Then I click StartMenuUI.OnMusikButton to mute, take a fresh count, wait another 121 seconds, and require the count to stay the same. This shows the follow-on behaviour stops when music is off and doesn't only happen to work while it is on.